Two forms each keep their own copy of the code that fills a measurement's method check boxes with dating results. The copies have drifted: one keeps the stored tick while a record loads, the other always clears it. Both forms also have to remember to skip the calculation when a measurement is 0. Called directly with 0, the dating calculations (BPD, HC, AC, FL at least) return a made-up gestational age. A measurement of 0 should produce no dating entries at all, and every panel should be filled by one shared routine.

Today each TextChanged handler checks for a value of 0 itself. It passes either FunHelp.ObliczX(value) or an empty ArrayList to a private helper on its form. The first form uses odswiezPanel, which keeps a box's check state while BPDSTag is set, so a loading record reads back as it was stored. The second form uses OdswiezMetody, which always unchecks and also tolerates a null list. Both walk panel.Controls from the last index down, so box i gets entry i in the order GetCheckBoxPanelData counts them. The Oblicz methods carry no guard of their own. ObliczBPD at 0 evaluates Hadlock at cm = 0, which gives a plausible-looking but meaningless age.

I want the rule "no measurement, no entries" to live in the place that computes the entries. So ObliczBPD, ObliczHC, ObliczCA and ObliczFL return an empty Lista() when mm <= 0, and the class summary says so. The other Oblicz methods (HL, TCD, OBD, IOD, FIB, FT, TC, TIB, ULN) are now called without the caller's guard too. They still need a look to confirm they return an empty list for 0 as well. Otherwise the panels will show a bogus age where they used to show nothing.

For the panel logic I move one static routine into FunHelp. It takes the panel, the list and a flag that says whether to keep check state. Each box is enabled when it has an entry, gets that entry's text or an empty string, and is unchecked only when it has no entry and the flag is false. The first form passes BPDSTag != null, which keeps its loading behaviour. The second passes false, which matches OdswiezMetody. The null-list tolerance goes away. That is fine only if every Oblicz method really returns a list, which is worth checking while I look at the guards. A parameter keeps both behaviours with one body. Putting BPDSTag knowledge into the shared class would couple it to one form.

A test should pin down several things. Each guarded Oblicz method returns an empty list for 0 and for negative input, and still returns its usual count for a positive value (two for HC). On a panel with more boxes than entries, the surplus boxes are blank and disabled. They are unchecked when the flag is false and keep their tick when it is true. Mapping runs from the last-added box, and non-CheckBox controls in the panel are skipped without using up an index.